Route points can't yet tell the points a user placed from the turn-by-turn points a navigation inserts between them. They also can't carry the maneuver (turn, start, via, destination) at a point, or record that a point is only passed through, like a Garmin shaping point. Without this, routes can't hide generated directions or keep via points when they are displayed, saved or exported.

Today this class exposes its position through the ignored Coordinate wrapper over Lat, Lon and Alt, and it keeps an integer Flags value. Nothing reads that value as route-specific state. Elsewhere the flag constants now live in EnumsConsts.eFlags, replacing eDetailsFlags, and that set has RouteWPDontShow and IntermediatePoint bits. I want to build on those bits rather than add new boolean columns. One stored Flags field is already persisted, and it stays the single place where marks keep such state. So IsRelevant becomes a computed, [Ignore]d property that is true when RouteWPDontShow is not set. IsIntermediatePoint gets and sets the IntermediatePoint bit through HelperX. A property can't be passed by ref, so the setter copies Flags into a local, changes it, and writes it back. That leaves the other bits as they are. I also add a nested eFlags alias enum, but giving Notvisible and ShapingPoint the same value needs a second look.

The maneuver is different. It comes from the navigation (eManeuver, hence the new LanraVia.Navi using) and has to survive a reload, so ManeuverType is a plain stored property. That adds a column to the table, and existing rows probably get the default value. A point with Flags at 0 should count as relevant and not intermediate. Callers that still use eDetailsFlags need updating, and the navigation code still has to fill in ManeuverType and the flags. Tests should pin down that toggling IsIntermediatePoint changes only its bit, that IsRelevant follows RouteWPDontShow, and that ManeuverType round-trips through the database.